The motor-data gain correction in frequency analysis does nothing. The Bode gain curve comes out the same whatever value motor parameter 2015 (0x07DF) holds, when it should shift by 20·log10(1/p2015) dB while phase, peak frequency and Q stay put. Analysis also goes wrong when FFT blocks share bin frequencies (for example with an FFT-to-measured-data ratio of 1), because the frequency sort is given an inconsistent comparison. Finally, when the three-point peak fit yields no real gain, peak analysis should report "ピーク解析結果異常" rather than presenting a NaN gain as a valid result.

The gain-correction block reads mtrinf_Jpy from motor data 0x07DF and turns it into Gain = 20·log10(1/mtrinf_Jpy). It then multiplies both Signal1 and Signal2 by 10^(Gain/20). The Bode gain is the ratio of the response to the input, so a factor applied to both cancels. The current comment even says the ratio is unchanged, which means the correction has no effect at all. The correction belongs on the response only. So I keep Signal1 as it is and scale only Signal2. Scaling by a positive real number leaves each bin's phase alone, so the phase curve, peak frequency and Q should not change. The gain curve should rise by exactly Gain dB at every point. Signal1 will now share the array with result. That is probably fine, but I still need to check that nothing downstream writes into it.

CompareFreq returns 1 when a.Freq > b.Freq and -1 in every other case, including equal frequencies. The existing comment claims List.Sort tolerates this, and I don't believe it. A comparer that says a<b and b<a for equal keys, or that doesn't return 0 when an element is compared with itself, is inconsistent. List.Sort can throw or misorder on that. It only shows up when the blocks' bin frequencies actually coincide, which is exactly the case with an FFT/measurement ratio of 1. I could swap in Comparer<double>.Default on Freq, but the smallest fix that keeps the method's shape is an explicit less-than branch and a final 0. Ties then compare as equal, they still end up adjacent, and the merge that follows groups them just as before. Both comments need rewording.

In the peak fit, maxGain = Math.Sqrt(UpperLimit / Underlimit) becomes NaN whenever the ratio is negative. The validity check in FreqAnalysisCalcPeak only tests the ordering p1.freq < p3.freq < resultPoint.freq < p2.freq. A NaN Center_Freq already fails those comparisons, but a NaN gain with a sensible frequency slips through as a normal result. I'll add !double.IsNaN(resultPoint.gain) to the same condition, so it drops into the existing failure path. I would rather reject NaN here than clamp it in the calculation. A clamped value would be a fabricated peak, and the abnormal-result path already exists for this purpose. The comment in the calculation needs updating too.

There are some edge cases to keep in mind. A zero mtrinf_Jpy would make Gain infinite. That is unchanged by this fix, but worth a later look. The Q value is probably derived from the peak gain, so rejecting NaN also keeps a NaN Q off the screen.

Tests should cover each fix. For the gain, run an analysis, change parameter 2015 from 4 to 1 and run it again. Every gain point should rise by 20·log10(4) and the point count should stay the same. Phase points, peak frequency and Q should be identical. For the sort, temporarily rewrite the FFT_PARAM ratio to 1, run a wide-band analysis, and assert that it completes. For the NaN case, pick a resonance and peak window where the three-point solution goes negative, and assert the message "ピーク解析結果異常".